The default-printer screen misbehaves in two ways. A printer row other than the first comes up without the store and branch lists for the company it starts on, so the user has to re-pick the company. And a row saved without a worker list is not written back correctly when the user presses OK. Both kinds of row should load fully and save again unchanged.

For every row, cmbComp is bound first, then gets its Tag, and only then gets cmbComp_Click attached to SelectedValueChanged. Binding therefore never triggers the row handler. For row 1, binding does fill that row's store and branch lists. For the other rows nothing does, so their cmbSnif and store combos stay empty. I could attach the handler before binding, but the handler reads the row number from Tag and needs the row's combos already on the panel. So the safer fix is to call cmbComp_Click(cmbComp, EventArgs.Empty) myself once cmbSnif has been added. I'll also update the comment that says binding fires no row handler.

On load, a saved printer whose workerList is null puts null into the BT_workerList button's Tag. The save path probably expects a string there, so OK likely fails or drops the row. Storing printer.workerList ?? "" gives it the same value as "no workers chosen", and the button still stays grey. A test should load a single row with no worker list, press btnSave, and check that the saved XML reads back as "Wide:".